The recorder's main window code no longer fits the rest of the project. Its recording start-up still checks the old "Ok" initialisation result, although the rest of the recorder now reports success under a different name. It carries imports for editor, lower-thirds and shell libraries it no longer needs, and its localised strings are referenced in a way that is not consistent with the other windows. Worse, when the user goes back from the videos window, the main UI is restored on the wrong window event. Wanted: the window builds cleanly against the current recorder, and the main UI reappears exactly when the videos window is left.

Today the start-recording continuation runs StartRecording only when t.Result equals InitRecorderResult.Ok. The separate-track path drops nextRecordInfo when the second recorder's result is not Ok. The recording setup code elsewhere already compares against InitRecorderResult.Success and branches on other values such as FileNotFound, so Ok is probably gone from the enum and this file just has not followed. I switch both checks to Success. I keep the short-circuit so StartRecording still runs only after a successful init, and the second recorder still has nextRecordInfo cleared on any non-success result.

The videos window handler is the real behaviour bug. On FBWindowEventKind.Show it sets videosWindowVisible to false, repositions from the event's Rect and calls ShowAllMainUI(true, true). That is backwards: the main UI comes back as the videos window appears, not as the user leaves it. The comment even says the user is returning to the main UI. I move that branch to FBWindowEventKind.Hide and fix the comment to match. The event data is still cast to Rect, so I need to check that the videos window sends its bounds with Hide as well. Otherwise the cast would fail at that moment. I should also check whether anything else in that switch already handles Hide, so that I do not end up with a duplicate case.

Several usings are now dead: BBCustomControlsNew.LowerThirds, FBStyle, FBEditor, Microsoft.WindowsAPICodePack.Shell, PrideVex.WPF and FBStyleNew.Controls. The editor work seems to live now in a separate control built on FBEditorCore, and the sibling files drop the same kinds of imports. Removing them cuts this file's imports of those namespaces. I still need to confirm that nothing left in this file uses a type from them. For the localised strings, Resources.Displays_n and Resources.Copy_format become Properties.Resources, the same way the other main-window files now write them. That way no remaining namespace can make the bare name Resources ambiguous or bind it to the wrong type.

A test should confirm three things. A successful init starts recording and a failed one does not. A failed second-recorder init clears nextRecordInfo. Hiding the videos window sets videosWindowVisible to false and brings the main UI back, while showing it leaves the main UI alone. The copy-title logic should still add the copy suffix only when the title does not already end with it.